The city's policy system is not implemented. Asking how many policies are waiting for an answer, or what town hall cost bonus the chosen answers give, throws instead of returning a value. A city should hold its answers to the policies in the policies sheet, and those answers should be saved with it. A policy becomes askable once the player has beaten its spawn level. The count of unanswered askable policies and the summed town hall cost bonus from chosen answers should both come from this data.

Right now PolicyManager holds only lockedCulture. Both unansweredPolicyCount and getTownhallCostBonus throw NotImplementedException, so any caller that asks about policies fails. GameDataManager now loads policyData from the "policies" sheet through StaticPolicyData.makePolicyData, and PlayerInfo is serializable and keeps a policies field. So the manager needs serializable state: a list of PolicyDecision records keyed by policyName with an answer index. It also needs a way back to its owning city, because the spawn-level test reads player.stats.getHighestLevelBeaten().

I keep the player reference [NonSerialized] and set it through setPlayer. This is the same pattern AchievementManager uses, so I won't serialize a back-reference to PlayerInfo. The catch is that the player has to be wired again after loading. Probably PlayerInfo's load or construction path calls setPlayer on both managers, and I'll need to check that. A policy counts as unanswered when its spawnLevel is at or below the highest level beaten and no decision names it.

For the bonus I resolve each decision against its static policy. I skip decisions whose answer index is negative or not below answers.Length, which guards against stale saves after the sheet changes. Only answers whose metaData starts with "townhallCostBonus=" count. I parse the rest with the invariant culture so that a comma-decimal locale doesn't break it.

A parse failure on malformed meta text will still throw, and I accept that as a data error. Tests should cover several things. The unanswered count should change at the exact spawn-level boundary. An answered policy should drop out of the count. Bonuses from several answers should add up. Out-of-range indices and null metaData should contribute nothing. A decimal value like 0.5 should parse the same way under a non-English culture.